The template list filter code in the templates user control is hard to follow. The method that filters the list is named ReadTemplates2, which suggests it reads templates and is a second version of something, when it only sets a filter on the list's existing view. It also builds and sorts a local list that nothing ever uses. I want the name to say what the method does and the dead list code gone. Behaviour must not change: the same templates show and selection is handled the same way.

Today ReadTemplates2 returns early when there is nothing to filter. Otherwise it builds a Predicate<object> from the selected category and the other filter inputs and assigns it to collection.Filter on the default view of the bound collection. It runs from three places: right after a fresh ObservableCollection of mConfig.Templates is set on TemplateEntitiesKey, from the category change path, and from txtFilterTemplate_TextChanged. Both of the last two clear the selection first and select index 0 afterwards. Along the way the method declares resultList, never adds to it, and at the end overwrites it with an OrderBy on TemplateName. That value is thrown away, so the sort never reaches the view, and any ordering the user sees has to come from elsewhere.

The cleanup is to rename the method to ApplyTemplateFilter, update the three call sites, and fix the comment near the collection reset that names the method. I'll delete the resultList declaration and the sort. I'm not adding a SortDescription to the view to "honour" the dead sort, because that would change the visible order and this is meant to be a pure tidy-up. The method is private, so nothing outside the class should call it, though a quick search for the old name, including in XAML, is still worth doing. The same pass renames unclear locals in a few other files and trims a redundant temporary in the cookie builder, also with no change in behaviour.

No edge cases are affected. The early return when ItemsSource is unset and the handling of a null mConfig.Templates stay as they are. A test should check that changing the category or the filter text still shows the same templates in the same order and selects the first visible one. It should also check that reloading still selects the default template, or "Base" when there is no default.